The measurement classes that call checkFlagsAndPause each name its three out flags differently. This one uses skipsubtests, ignorepause and displaymsg1. Others use bRetest/bRetry/bSkipStep, PauseFail/blnIsRetest/MultiFailed, or isTestDone/bContinueMeasurement/skipAll. Several of these names mislead. In this method, ignorepause actually re-measures the current entry, and skipsubtests restarts the whole sequence. Reviewers have to work out the flag semantics again in every file. I want one consistent, meaningful set of names across these measurements, with no change at all in how they run.

In this method, three locals receive checkFlagsAndPause's out values. The first is ignorepause. Every group's innermost do-while repeats while it is true, so it re-measures the same CSV entry. The second is skipsubtests. Each group's for-loop breaks on it before the next entry, and the outer do-while repeats all groups while it is true, resetting it to false at the top of each pass. The third is displaymsg1. It is set to true once before the outer loop and then overwritten by each call. Within this method it is probably never read.

The problem is the naming, not the logic. "ignorepause" suggests something about pausing when it really drives a retry of the current entry. "skipsubtests" describes only the early break and hides the more important effect, a full restart of the sequence. "displaymsg1" says nothing useful. The sibling measurements share the same call pattern but use their own vocabularies, so the same positional out argument has a different name in every class. That makes cross-file review error-prone.

I will adopt one scheme everywhere: condRepeat for the first out (repeat this entry), testRepeat for the second (restart the whole pass), and abortFlag for the third. I'm keeping this to a local rename because that is the smallest change that leaves behaviour identical. I'm not wrapping the three flags in a result type or changing checkFlagsAndPause's signature. Either would touch the base class and every caller at once, and that is a separate decision. I'm also not touching the "true == x" comparison style. A mechanical rename should stay mechanical so each file can be checked at a glance. The abortFlag name should match what the helper's third parameter actually means, and that still needs a look at checkFlagsAndPause before I settle on it.

There are a few edge cases. testRepeat has no initializer, and that is fine. It is assigned false at the top of the outer do before any for-loop reads it, and C#'s definite-assignment rules still hold after the rename. condRepeat keeps its false initializer. abortFlag keeps the odd initial true. Dropping it would be a behavioural-looking edit, even if the value is probably never read. The ATT groups pass the outer index i, which is always 0 there. The group without IncrementProgress also stays exactly as it is. The comments need updating too. The outer-loop description and the "if skipsubtests is true, do not execute" notes in each group's entry check name the old identifier. They should name testRepeat so that the comments and the code agree.

The same rename has to land in every measurement that calls checkFlagsAndPause with its own names, in the same position order: first out to condRepeat, second to testRepeat, third to abortFlag. In each one, the do-while conditions and the entry guards must follow, as well as the comments that mention the flags. I need to be careful that the mapping is positional and not based on the old names' meanings. A file whose old first argument looked like a "retest" flag still maps it to condRepeat. Some callers also read the first flag elsewhere, for example to decide whether a failing row counts as a failure. Those reads must switch to condRepeat as well.

Since nothing should change at runtime, the main check is that the build is clean and that the call sites consistently bind the same positions. Beyond that, a test should pin down the control flow with a stubbed checkFlagsAndPause. A first-flag request re-measures only the current entry. A second-flag request breaks out of the remaining entries and reruns the whole sequence. The returned outcome reflects only the last full pass, and an abort marks it Aborted.